When one of the fetched command requests fails during execution, the failure aborts the rest of the cycle. The remaining commands in the batch are skipped, and so is the later complex-command step. Each command should be handled on its own, so that one bad request cannot block the others. The failure should still be recorded in the trace log.

The polling loop fetches command requests with Cache.GetCommandStrRequests for this FieldDataServerId. It logs how many it received and then calls ExecuteCommand(Fds, commandRequest) for each one with no guard. An exception from any single command therefore leaves the foreach. The remaining requests in the batch are not executed, and the following "Запрос комплексных команд" stage, which reads GetComplexCommands, is never reached in that pass. Whether an outer handler then catches it or the loop dies probably needs a look.

I'll wrap each ExecuteCommand call in its own try/catch inside the loop. A single try around the whole foreach would still drop every command after the failing one. In the catch I log the time, e.Message and e.StackTrace through Trace.TraceError, which fits the tracing already used here. I'm not rethrowing, so a failing command is skipped after logging. Whether ExecuteCommand marks that request's status on failure still needs checking, or it may be fetched again next cycle. A test should feed a batch where a middle command throws. It should confirm that the later commands still run, that the complex-command step is reached, and that an error is traced.